The array index node still builds its terminals with the old diagram-relative directions, InputFromDiagram and OutputToDiagram. The rest of the Dfir model is moving to plain Input and Output, and the new array primitives already use them. The node should create and recognise its terminals with the same directions as everything else, so code that checks terminal direction treats it like any other node. Callers also want to create the common case, a one-dimensional indexer with one chunk, without spelling out both counts. They also want to fetch a chunk's first index terminal without naming dimension zero.

Right now the node's constructor creates the array terminal first with Direction.InputFromDiagram, so it stays input 0. AddChunk then appends an output named "c{n}out" with Direction.OutputToDiagram, followed by one Int32 input "c{n}t{dim}v" per dimension, again with InputFromDiagram. When NumberOfDimensions grows, the setter inserts extra index inputs at currentChunkStart + dim, where currentChunkStart is 1 + chunk * (value + 1) + 1. Those also use InputFromDiagram. The terminal-to-side lookup near the end of the file decides that a terminal "must be the element" by comparing its Direction to OutputToDiagram, and then parses the chunk number out of the name.

The companion border node and poser code, and the new ArrayMaxAndMinPrimitive and ArraySizePrimitive, all describe terminals as Direction.Input and Direction.Output. If this node keeps the old values, it probably disagrees with any direction check written against the new names. So I am switching every creation site here to Input or Output: the constructor, the dimension setter and AddChunk. The key part is the lookup comparison. If I changed the creation sites but left the check on OutputToDiagram, output terminals would fall into the wrong branch and the name parsing would be wrong. Creation and recognition have to change together. I am keeping the names and the terminal ordering exactly as they are, because the lookup and the index arithmetic depend on both.

I am also giving ArrayIndexNode.Create the defaults numberOfDimensions = 1 and numberOfChunks = 1. I am giving GetIndexTerminal a default of dimension = 0. I prefer defaults to new overloads because they keep one entry point and one set of verifications. The constructor still requires both counts to be greater than zero, so the defaults pass. NumberOfDimensions is always at least 1, so dimension 0 always passes the range check in GetIndexTerminal. Existing callers that pass both arguments are unaffected.

Other places in the project still need a look. The read and write poser classes change in the same way. Any transform, code generator or serializer that matches InputFromDiagram or OutputToDiagram on this node probably has to move too. Persisted diagrams that store a direction value may need a mapping, and I have to check how the enum values are kept.

A test should create the node with Create(diagram) alone. It should check three terminals: "array" as Input at index 0, "c0out" as Output, and "c0t0v" as Input. It should check that GetIndexTerminal(0) returns "c0t0v". It should raise NumberOfDimensions and check that the inserted index terminals are Input and sit at the expected positions. It should add a second chunk and check that its output's direction and name still resolve to chunk 1 through the side-index lookup.